In the barcode text box with a drop-down choice list, choosing an entry leaves the list open. Inside nested containers the list appears at the wrong place, with no horizontal offset for the containers. Clicking a choice when ChoicOnly is set can clear the text or lose the pick before the click completes. Painting with no item selected can fail. The picker should sit under the box, accept clicks cleanly and close after a choice.

The position helper walks up the parents to add offsets, but its stop test is backwards. `ctrl.GetType().IsAssignableFrom(typeof(Form))` is true only when the container's type is Form or one of its base types. For a user form derived from Form it is false, so the walk does not stop there. It goes on to add the form's own Location.Y. It also adds `Padding.Left` for X instead of each container's `Location.X`. I'll flip the test to `typeof(Form).IsAssignableFrom(ctrl.GetType())` and add `Location.X`, so X and Y are handled the same way and the walk stops at any form.

The other faults are smaller. `m_lstShowChoice_DrawItem` can be called with `e.Index` of -1 when there is nothing to draw, so it should return early. After a choice is applied and the box refocused, the list needs an explicit Hide. When the text is normalised and written back, I also set `m_strOldText` to the new value. Otherwise the next pass probably still sees a difference from the stale old text and rewrites again.

`TextBoxExt_Leave` runs when the mouse goes down on the list and focus moves to it. The ChoicOnly check then runs too early. If the form's ActiveControl is the list, I return early, so the list can handle its MouseUp. A sibling control carries the same handlers and a simpler position helper that adds only its parent's Location, and needs matching fixes. Tests should cover a box inside nested panels, an empty list, and a click-select with ChoicOnly on.